The complaint list form's refresh and print code is hard to read because many local variables have misspelled, misleading or throwaway names. Examples: a command string spelled "Comanda", a dispatch-themed name for the discharge date, "opis_2" for the note, "Povrat" for the resolution time, and adapter and width arrays named with runs of repeated letters. Two cells in one table differ only by letter case. Names should match the column and meaning of what they hold, so that the cell-index mapping can be checked at a glance. The printed sheet and the query results must stay exactly the same.

The refresh query selects fifteen columns in a fixed order: CM, RB, Kupac, Telefon, BarCode, NazivMat, Račun, Opis, Reklamirano, Operater, Riješeno, Riješio, Napomena, Razduženo, Razdužio. The print routine then reads dgvSpisak.CurrentRow.Cells[n] into locals by position. The comment at the top warns that shifting any column breaks those indices. So the only way to check the print code is to match each local's name against its index. The current names make that harder than it needs to be.

Several names mislead. Rekl_DVrPovrat reads Cells[10], which is Riješeno. That is the resolution time, and the sheet prints it under "Datum i vrijeme razriješenja", so "Povrat" (return) is wrong. RekOstatak_DvrDesp and Rekla_oper_des read Cells[13] and Cells[14], the discharge date and the person who discharged it. Their prefixes are inconsistent with the other Rekl_ locals, and "Desp" does not fit. Rekl_opis_2 reads Cells[12], which is Napomena and is printed as "Napomena", not as a second description. rb holds the composed CM-RB-Račun sheet number, and it is easily confused with the RB column in Cells[1]. The rest are plain typos: OsvjeziComanda, BRojRac, Rekl_DvrijemeProjema, Koupac_telef. Finally, tttttttttttestadapter, wwwWidths and ggWidths carry no meaning. I'll name them after the table they serve: tabelaPRVAAdapter, tablicaWidths, nalaziWidths.

The brojReda/BrojReda pair is the subtle one. C# is case-sensitive, so both compile in the same scope. One is the grey "Zaključeno s RB:" label cell and the other is the "1 (jedan)." value cell. Renaming the label cell to brojRedaNaslov makes it clear which is which, and I keep BrojReda for the value cell.

I'm doing pure renames rather than restructuring the cell reads, for example into a named-column lookup or a small record type. A lookup by column name would remove the index fragility, but it changes behaviour paths and is worth its own review. This task is only about readability with identical output. The new names are Rekl_DVrRijesenja, Rekl_DVrRazduzenja, Rekl_oper_razd, Rekl_napomena, Kupac_telef, BrojRac, Rekl_DvrijemePrijema and brojLista. They follow the existing Rekl_ and Kupac_ prefixes so the block stays uniform. I avoid diacritics in identifiers, as the other locals do.

All of these are locals, so every use sits inside the same methods. That covers the refresh SqlCommand, the header phrase, the title cell, the adapter Fill call, both SetWidths calls, the property settings and AddCell for the label cell, the prijema paragraph, and the paragraphs inside the Cells[13] != "ne" block. The SQL text and every Cells index stay unchanged. The comment says btnPrintajList_Click builds the same sheet-number string. Its own variable names probably deserve the same look, but nothing there depends on these locals.

For verification, the project should compile with no leftover references to the old names. A PDF printed for the same selected row should have identical text before and after. I'll check both a row whose Razduženo is "ne" and one with a date, so the conditional block is exercised. The refresh grid should show the same rows for an empty filter and for a prefix filter.